The user control that shows the Leistungsgruppen settings no longer compiles. It imports Konfigurationen as if it were a namespace, but it is a type within Norbemex.Grouper, so Optionen cannot be resolved. The control must build again and keep loading the saved Systematik, Systemjahr and FAB_ENT choice exactly as before. This is part of a wider cleanup of broken imports across the project.

Right now the file starts with a plain using directive for Norbemex.Grouper.Konfigurationen. The initialisation then reads Optionen.Einstellungen.LeistungsgruppenEigenschaften for Systematik and Sytemjahr, and SetFabEnt reads FAB_ENT. Konfigurationen is a type, not a namespace, so that directive is invalid and the bare Optionen references have nothing to bind to. I switch the directive to using static. I also qualify each access as Konfigurationen.Optionen, which resolves through the enclosing Norbemex.Grouper namespace. The using static alone would probably expose Optionen as a nested type. Writing the full name is clearer, though, and avoids a likely clash with other things called Optionen, such as the Norbemex.Grouper.Enumerationen.Optionen namespace that other files use. The same qualification pattern is being applied in the other files of this cleanup.

Behaviour must not move. doInit still blocks the Systematik change handler while the control fills. SetSystematik still runs before SetSystemjahr, because the years depend on the chosen classification. FAB_ENT is still used directly as the combo index, where 0 means the longest stay and 1 means discharge. The property name Sytemjahr is spelled oddly, but it belongs to the settings type, so I keep it as it is. A test should confirm that the control builds and starts with the saved Systematik, Systemjahr and FAB_ENT index without firing the change handler.